In Level 6-2, the riot hands a weapon to a CRS in its second column through DoSpecial, and that cop is supposed to throw it over the wall toward the players. Today the Enemy controller has no special state, so the weapon is never thrown and the cop does not get his controls back. There is a related problem with Boss8: when he is idle at his table, setting Special to 1 does not keep him there. Both behaviours should work as the level intends.

The Enemy controller's transitions cover two cases: gas (Punch=2 out of a combo, while grounded) and Dying to Dead on Special=-1, and its clips include Gas, Dying and DashForward. No transition reacts to Special=1. When the riot's DoSpecial sets Special 1 on a CRS, nothing plays, so CreateWeapon never fires. The handed weapon stays in his hands, and OnCreateWeapon never ends the special or hands control back. I'll add an (Act, "Special=1", "Special") transition and a "Special" clip that fires CreateWeapon at 0.3 and then returns to Idle. This follows the Gas clip's pattern instead of special-casing the riot code, so any enemy given a special clip gets the throw. Its cleanup still comes from OnCreateWeapon, which I need to confirm ends the special and restores controls.

For Boss8, the Special=1 transition to Idle currently fires only from "Crawl". Once he is back at his table he may already be Idle, and the transition should also accept Idle so that he stays put. Listing "Crawl Idle" covers that case. Re-entering Idle from Idle needs a look to make sure it does not restart anything unwanted.

The scene also has to change. The CRS faces the players (dir_x -1, mirrored scale) and carries a truncheon of his own. The riot test should catch a cop holding a handed weapon while throwing and check that the weapon lands more than a unit past him toward the players. It should also check that his controls_activated comes back afterwards.